The notation SDK's tests only check that element styling round-trips. Several everyday behaviours have no tests. Text assigned to a text element before it joins a layer should be kept. Removing an element by index should leave only the others in the layer. Inserting a layer at the end of an empty collection should add it. A component created inside a form's components container should raise Disposed and leave the container when disposed. The image viewer relies on all of these, so they need tests that catch any regression.

The existing test in this class builds a NotateXpress, adds a layer and an element, and reads the styling back. Nothing covers the collection edges or the component's lifetime. I'm adding tests only. Whether each of these behaviours already works still needs checking against the element and layer collections and the component's Dispose path. If one fails, that is the bug to fix separately, not something to bend the test around.

The cases are chosen to hit the edges. For text, I set Text in the object initializer before calling layer.Elements.Add and read it back through the indexer cast to TextTool. That catches an Add that resets or re-syncs the text from an empty native state. For removal, I add two RectangleTool elements with different bounding rectangles and call RemoveAt(0). Assert.Single plus Assert.Same then checks both that the count dropped and that the survivor is the same instance, not a copy. For layers, Insert(0, …) on an empty collection is the boundary where the index equals the count. An implementation that only accepts indexes below the count, or that treats this as out of range, would fail here.

The container test reflects how the image viewer holds the component: it is constructed with the form's components container. I build it through the constructor that takes a container. The test subscribes to Disposed, calls Dispose, and asserts both that the event fired and that the container is empty. This matters because a component that never removes itself from its site's container would be disposed twice when the form goes. The Container type needs the System.ComponentModel import.